The server tests that wait on timers give up after about 5 seconds. On slower or busy machines, crafting and recipe steps sometimes need longer, so the tests fail even though the server behaves correctly. The tests should allow roughly twice the time before failing.

WaitUntil in the server test class calls Timer.Slice and then sleeps 10 ms, repeating until the done check is true or 500 rounds have passed. That caps the wait at roughly 5 seconds, and the doc comment says so. RunUntil's comment states the same 5-second limit, so it probably relies on WaitUntil, which needs a quick check. When the timers behind a craft or recipe run late, the loop ends before the condition holds, and the test fails for reasons that have nothing to do with correctness.

The simplest fix is to raise the iteration cap to 1000, which gives about 10 seconds. I keep the slice-and-sleep rhythm as it is, because passing tests still stop as soon as done returns true, so they get no slower. Only real failures take longer to report. Both doc comments have to say 10 s so they match the new limit. No new test is needed, but the existing crafting tests should still pass and should stop flaking under load.